Reading a product whose VAT code differs from the first one in the shared VAT code list overwrites that first entry. After a read, the list shows the wrong code. Reads should return the product's own VAT code and leave the shared list untouched.

The symptom is that after `AppManager.Prodotti.GetItemAsync` returns a product with, say, a 5% code, the first item in `AppManager.CodiciIVA.Items` has changed too. My guess is that the read path starts from `CodiciIVA.Items[0]`, perhaps as a default or a lookup fallback, and then writes the stored product's VAT fields into that same shared instance instead of into an object of its own. I still need to check the exact spot where the product's `CodiceIVA` is filled in. The fix I prefer is for the product to get its own `CodiceIVA`, either a fresh one or the matching list entry used read-only, and never to assign into a list item. Copying the list entry first would also work, but it keeps the fragile aliasing pattern in place.

For the test, the list may be empty in a fresh store. So I first add a 22% code through "AddCodIva" if needed. Then I save a product carrying a separate 5% code through "AddProdotto" and read it back. The test checks two things: the product comes back with `PercentualeIVA` 5, and the first list entry's `Codice` still equals what it was before the read.